The `CsDatabaseEnum` "empty" member is spelled `EMPTY`, which breaks .NET PascalCase naming for enum members and doesn't match how the rest of the codebase looks. It should be renamed to `Empty`, and every model that uses it should keep compiling and behave exactly as it does now.

In this file, the two constructors or parse routines for the language model set `localPersistenceCsDatabaseEnum` to `CsEnums.CsDatabaseEnum.EMPTY` before filling in values. That default is the only reference here. The all-caps member name is the odd one out against .NET conventions. Because references are resolved at compile time, renaming it in `CsEnums` probably breaks every caller at once, so every caller has to be updated together. That includes `CsPlatform`, `CsPlatformType`, `CsUserDevice`, `CsUserLoginResponse` and the other models.

I'm doing a straight rename rather than adding an `Empty` alias next to `EMPTY`. An alias would leave two names for one value and let the old spelling keep spreading. The underlying numeric value should not change. I still need to check for code that depends on the member's text, such as `ToString()`, `Enum.Parse` or serialized JSON and database values containing "EMPTY". Those would silently change or fail with the new spelling. A test should check that a freshly constructed model defaults to `CsDatabaseEnum.Empty`, and that persisted data still round-trips correctly.